Updating a fuente through the DA layer does not identify which row to change: the key is never sent to sp_updateFuente, unlike Delete and ObtenerUno. Updates should change exactly the fuente whose Cod_Fue the caller passes and leave every other fuente untouched.

Right now Update builds the sp_updateFuente command from Nom_Fue, Tipo_Fue, Ext_Fue and the other descriptive fields, but never passes Cod_Fue. Delete and ObtenerUno do pass the key. So whichever row the procedure touches is decided only by the values being written, which means an update can miss its target, for example when the name itself is being changed, or hit several rows. The fix is to pass oBE.Cod_Fue as an Int32 @Cod_Fue parameter, matching how the other methods identify a row. Deriving the key from Nom_Fue in the DA instead would just repeat the same ambiguity. The stored procedure probably needs a look so that it accepts @Cod_Fue and filters on it. The same problem with the missing key shows up in the solicitud-fuente update, which also needs @Cod_SolFue.

A test should create two fuentes, using the helper that inserts one and reads its Cod_Fue back by its unique name. It should then update one of them, including renaming it, and check through ObtenerUno that only that row changed and the other kept its values.